The settings window's constructor calls a private helper whose name is misspelled as "SetCehckBoxByReg". The typo makes the code harder to read and search, and it looks careless. Correct the spelling of the helper everywhere it is declared and called, with no change in behaviour.

The constructor runs InitializeComponent and then calls SetCehckBoxByReg four times, for AllFunctions, SuspendGestureSetting1, WakeUpGestureSetting1 and WakeUpGestureSetting2. Each call passes the registry value name and the matching CheckBox. The helper opens or creates Globals.PRODUCT_REG_KEY under Globals.HKEY_CURRENT_USER_64 and reads the named value with GetValue. The only problem is the swapped letters in the method name. Someone grepping for "CheckBox" will miss it, and later code is likely to copy the typo.

I'll rename the private method to SetCheckBoxByReg and update its four call sites in the constructor. Because the method is private, nothing outside this class should bind to it. I still want a project-wide search for the old spelling, in case some other file references it. The arguments, the registry access and the AllFunctions.IsChecked check that follows all stay as they are. No behavioural test is needed; it is enough that the project compiles and each checkbox still starts in its stored state.